When an exam-report image is saved to disk, the file stream stays open if writing fails. The handle is left unreleased until garbage collection, so the image file stays locked for later deletes or rewrites. Saving report images must always release the file, even when an error occurs.

Today, both branches of the image save open a FileStream, call Write with bg.image, and then call Close by hand. One branch overwrites an existing bg.image_path after File.Delete. The other builds a new name from rootDirectory, bg.tmh and a Guid, then inserts the record. If Write throws, for example on a full disk or a null or bad image, Close never runs. The handle then leaks until the finalizer runs, and the file stays locked. The next File.Delete on that path can fail.

I will wrap each stream in a using block so it is disposed on every path. A try/finally would also work, but using is the idiomatic form and is shorter. I could switch to File.WriteAllBytes, but using keeps the write logic the same. The order stays the same: the path is assigned and Insert runs only after the stream is disposed, so the record never points at a file that is still open. A test should force Write to throw and then check that the file can still be deleted or reopened.